Scrolling with a touchpad does nothing in the chat feed, in the player list, in other scrolled lists, and on the slim scroll bar. Touchpads send wheel deltas smaller than one 120-unit notch, and these are dropped. Each small step should scroll its proportional share of a notch, so touchpad users can move through the chat and lists.

Every OnMouseWheel override divides e.Delta by 120 before it multiplies. ChatFeed does Delta / 120 * 60, PlayerList does (Delta / 120) * 3, another list does Delta / 120 * 76, and SlimScrollBar does Delta / 120 * Math.Max(1, page / 8). Integer division truncates any delta under 120 to zero, so a touchpad's small steps move nothing. I fix each one by multiplying first and dividing by 120 last. A full notch still gives the same amount, and smaller deltas give their share. Switching to floating point would also work, but Value is an int, so it would round back to an integer anyway. Multiply-then-divide keeps the change minimal. Integer division truncates toward zero, so scrolling up and down is symmetric. Overflow isn't a concern at these sizes.

The test should use reflection to invoke OnMouseWheel with a delta of -40. In a ChatFeed whose bar is set by SetRange(1000, 160, 500), that should scroll 20 px to 520. On the bar itself, 160 / 8 = 20, times 40 / 120, gives 6, ending at 526.